The locals passed to the dalberenButton constructor in ResultsLevelStarMenu have misleading names. The 16-pixel value is called titleHeightSpacing and the 0.3 value is called titleCanvasPcent. These names suggest title layout, when the values actually configure the button's drop shadow. I want the names to say what the values are, to match the sibling results and pause menus, so readers are not misled.

In ResultsLevelStarMenu, the cool button gets the drop-shadow texture and then three trailing arguments. The first is a scaled 16 that the code calls titleHeightSpacing. The second is 0.3f, called titleCanvasPcent. The third is the scaled 8, which is already called shadowOffset. Only shadowOffset has a sensible name. The other two look like title-layout values copied from somewhere else. The other menus that build a dalberenButton the same way have the same problem, each with its own invented names (paddingX, posTweak, holdTime, engageRange, buttonBorder). So I am settling on shadowSize, shadowAlpha and shadowOffset everywhere, in that argument order.

This is a pure rename. The values (16, 8 and 0.3, scaled the same way), the argument order and the button position all stay the same, so runtime behaviour does not change. The spacing variable used for the bottom margin keeps its name. Since nothing else changes, no behavioural test applies. It is enough that the file compiles and the button renders exactly as before.